Opening a test currently makes every caller decide whether the file is a legacy test or a new-format one and pass that flag along. The file-open-with path, the command-line handoff, the Open dialogs and the recent-documents list all repeat the same check. A caller that gets the flag wrong can send a file to the wrong reader. The tests already pass a hard-coded value. Opening a test should work out by itself what kind of file it has been given. Callers should only supply the path, and the detection should stay private to the workspace.

Today `OpenTest` takes a path and an optional `legacy` Boolean that defaults to False. It picks `OpenLegacy` or `Open` on the new `UTestDoc` from that Boolean. Every real caller computes the Boolean the same way, with `IsLegacyTest(path)`. That is true of the OpenWithFilePath branch at load, the open-file dialog handler, `RecentDocument_Click`, and the command-line handoff in the `My` namespace code. `IsLegacyTest` is `Public Shared` only so that outside code can make that call. It treats a file as legacy when the root's first child is not an `ApplicationInfo` element, and any read failure falls to the new-format reader.

The flag adds nothing, because the answer always depends on the file and not on the caller. What the caller knows, for example that the user chose "Open Legacy Test", only shapes the dialog filter. Recent documents already mixes .sht and .tst entries, and each entry needs detection anyway. I could keep the optional parameter and detect only when it is omitted. That leaves two sources of truth, and a forced True could push a new-format file into `OpenLegacy`. So I drop the parameter and call `IsLegacyTest(filePath)` inside `OpenTest`, after `Path.GetFullPath` and the check for an already-open tab. That way a tab that is already open is brought forward without the file being parsed.

With detection inside the form, `IsLegacyTest` can become `Private`. That is only safe if nothing else in the project calls it. I need to search the project to confirm, since the command-line handler is one caller I know to update. The doc comment on `OpenTest` should say that it opens the file as either a test or a legacy test depending on what the file holds.

There are two edge cases. The first is a file that is not XML or cannot be read. It reports as non-legacy, so `Open` handles it and raises its own error. The `Finally` block still removes the tab when the open fails. The second is the test that expects `InvalidCastException` from `badFile`. It used to force the legacy reader. It now relies on detection, so `badFile` has to contain well-formed XML without a leading `ApplicationInfo`, otherwise the new-format reader runs and the exception type changes. I need to check that fixture. I also need to re-check the other opens of a legacy file in the tests, which must still reach the legacy reader. There is a small cost: detection parses the file once before the reader parses it again. That is acceptable for a one-off open.

The tests should call `OpenTest` with the path alone. They should confirm three things: a legacy file still populates `LegacyDocumentFontsAndColors` and its items; a bad legacy file still throws `InvalidCastException` and leaves the tab count unchanged; and a good .tst file still opens in a correctly titled tab.